Applying a discount to a slip crashes when the slip contains an item that did not come from an item button, since such items have a button index of 0. In both discount paths, such items should just be treated as untaxed, so the discount goes through and the slip totals are still worked out without an exception.

In both discount-application blocks, the tax rate for the current slip item is read from itemButtons[intButtonIndex - 1].TaxRate, scaled by 0.01M. The comment says intButtonIndex starts at 1, but a slip item with intButtonIndex of 0 (probably one entered without a button) makes that index -1. This throws an out-of-range exception, which aborts the discount. The same expression appears for currentSlipItem and for curSlipItem, so both places need the same fix.

The smallest fix is a guard at the point where the rate is read. If intButtonIndex is 0, Page_currentItemTaxRate becomes 0. Otherwise the existing lookup stays as it is. The tax line that follows then adds nothing for that item. Rounding and FinalPrice still run as before, so the discount and subtotal logic is unchanged. I am guarding only the exact value 0, not every out-of-range index, because 0 is the "no button" case. A negative index or one past the end would still throw, and I would rather that surface than hide it. Another option is to store the tax rate on the slip item itself, but that is a larger change than this bug needs. A test should apply a discount to a slip mixing a button item and an index-0 item in each path. It should check that there is no exception, the index-0 item's Tax stays at its prior value, and the button item's tax still uses its button rate.